In the admin left-hand menu, every channel's "添加" (add) link opens the add-article page for channel 3, whatever channel it sits under. Only the "管理" link next to it goes to the right channel. So editors who add content from, say, a product or news channel menu end up adding it to channel 3. The add link should open the add page for the channel whose menu it appears in, just as the other links in that menu already do.

While building each channel's collapsible submenu from the data row `dr`, the code writes out an "添加" link to Article/Add_Article.aspx with the query string fixed as `channelID=3 `, including a stray trailing space. Every other link in the same block except the thumbnail link, which uses `dr["MT_DirName"]`, is built from `dr["MT_ID"].ToString()`: the article management link, both class links and the submenu id. So the add link is the only one tied to a single channel, and it looks like a leftover from testing with one channel. As a result, adding an article from any channel's menu probably lands it in channel 3.

The fix is to build that href from `dr["MT_ID"]` the same way the management link right beside it does. That also drops the trailing space. I don't need a new variable or helper, since the rest of the block already builds its URLs inline this way, and staying consistent keeps it easy to read. Add_Article.aspx probably already reads `channelID` from the query string, but I should check that it handles every channel ID and not only 3. A test should render the menu for at least two channels and check that each add link carries its own MT_ID. It should also check that the manage, class and thumbnail links are unchanged.